The shared level-building camera helper makes every caller pass a depth, and nearly all of them pass 0. It should simply create a camera at the origin looking along +z, the way each UI level already expects, without callers having to supply a depth.

Today `Camera(float depth)` adds a Camera component to a new "Main Camera" object, sets its depth and returns it. Every UI level, the start scene, the select screens, the promo, matchmaker and results levels, and the UI tests pass 0f. The race level's HUD overlay is the only caller that passes something else: 1f. The argument mostly restates the default intent and clutters each registration. I will drop the parameter and return the new camera directly. Callers that add a screen scaler, rename the camera to "Camera", or hang a follow controller on it keep working, because they only use the returned object.

The one real edge case is the overlay. It will no longer get a depth above the race camera, so I need to check whether anything relies on draw order between the two. Probably nothing does, since the overlay is already made orthographic and placed apart at Overlay. Every call site has to change together, including the UI tests' `Levels.Camera` calls. Tests should still confirm that each level builds its camera and that the race level's HUD camera keeps its name and orthographic setting.